The update history window (Uppfaerslusaga) cannot be opened from the main menu, and it does not behave as intended. Its auto-close timer never closes the form, and the record types' ToString is not tied to the IDS2 interface. Users need to reach the window from the menu and to list, export and copy a year's update runs reliably.

Today timer1_Tick in Uppfaerslusaga has no Handles clause. The form sets timer1.Interval from Globals.xgblTimerTimi2 and enables the timer, but nothing is wired to Tick, so Me.Close() never runs. Adding Handles timer1.Tick fixes that, provided timer1 is declared WithEvents in the designer part, which I still need to check. The two nested record classes implement IDS2 via Dump and DumpToBuffer. Their ToString overrides lack Implements IDS2.ToString, so if IDS2 declares ToString these classes probably do not compile cleanly. I am adding the Implements clause rather than renaming the method, because callers use ToString and it should keep returning Dump().

Outside this file, Cynelix needs a menu handler, mnuUppfaerslusaga_Click, that opens a new Uppfaerslusaga. Tests should seed IBFIL/IT0000P with rows for 2025 and 2024. Choosing 2025 and searching should list only the 2025 runs, with times formatted as hh:mm:ss. Choosing a year with no rows should show "Ekki til !" and hide btnExcel1. The tests should also check the Excel export of the rows and that btnClip copies only the selected rows.